Users want a guided wizard for defining table-export jobs (tables of one schema exported into a dump file). With the job form's page kinds reworked, reopening a saved job definition must still land on the correct view, detailed or wizard, instead of guessing wrongly.

Right now the loader works out curr_type from currPageType and lastPageType using the old CurrPageType.Cmdline value. If the current page is Cmdline or Wizard, it keeps that. Otherwise it falls back to lastPageType, and the fallback defaults to Wizard. When the result is Cmdline, it reads the job from the XML with LoadFromXml(apj_root). The comment explains why: this keeps a wizard view from coming back with a "null" outcome. Since the page types are being reworked for the new export wizard, Cmdline is now CurrPageType.Detailed, and lastPageType has its own LastPageType enum, so the old comparison no longer compiles.

I'm keeping the same three-step decision and only renaming the values. The fallback becomes lastPageType == LastPageType.Basic mapping to Detailed. It's unclear why "Basic" corresponds to the detailed view, so I need to check that against the LastPageType definition. Everything else that referenced Cmdline also needs a look. A test should reopen a saved job from each combination of current and last page and check that the expected view loads, with the detailed view populated from the XML.